The shared held-view helpers, `HeldViewMath.CameraMovedByAnotherOwner` and `HeldViewMath.StaleSentCameraUp`, both throw NotImplementedException. While a player is held, we need to know whether something other than the holder moved their camera. We also need a sent camera-up value that reads as out of date against the current look whichever way it is compared. Until then, anything that calls these helpers fails.

Both methods in HeldViewMath throw today, so callers that check the held player's camera cannot run. For CameraMovedByAnotherOwner I treat the camera as left where the holder put it unless its local offset from the sample is more than 1 cm. I compare the squared length with the squared threshold, which avoids a square root. The test is strictly greater than, so an offset of exactly 1 cm still counts as unmoved. A test should cover zero, just under, just over, and offsets spread across axes.

For StaleSentCameraUp, the sent look pairs the old camera-up with the sent yaw. The current look pairs cameraUp with the body's yaw. I take cameraUp, add the yaw difference (bodyYaw − sentYaw), then add a fixed 10-degree margin. This way the stale value never lines up with the current look. A test should check that sentYaw equal to bodyYaw gives cameraUp + 10. The using System import becomes unneeded and goes.